The bill module's subclass hook object is reached through a field with the unreadable name jMy97ydtnL, which hides what it is. It should get a meaningful name, used the same way at every call site, so people extending bill checks can find and understand the hook.

Right now every extension point in the bill code goes through a field named jMy97ydtnL. That includes AddGoodsList_Before with its cancel flag, Greater_Than_Source_Qty_IsTips, AddGoodsList_Last, Goto_SelectBill, Goto_SourceBill, Change_GoosDetail_CtrlIsEdit, IsBill_Check_Jurisdiction and the temporary fill and delete hooks. Each call site first checks the field for null. The name tells a reader nothing, and it is hard to grep for when someone wants to trace where a subclass can step in. I'm renaming the field to Bill_Check_Event, which says what it is: the event sink for bill checks.

This is a pure rename, so every use in every file has to change together. That includes the this-qualified uses and the places wrapped in try/catch. The null checks and ref parameters must stay exactly as they are. I also need to find where the field is declared and where it is assigned, probably in the base form or by the subclass, and update those too. Any reflection or string lookup of the old name still needs a check. The build compiling is the main proof. Beyond that, a test should confirm that cancelling from AddGoodsList_Before still returns an empty string, and that a hook which throws in Goto_SourceBill still lets navigation go ahead.